The nodes installer still looks for the old product. With no registry entry it falls back to a folder under c:\12d, it reads its install location from an App Paths key for 12d.exe, and both file pickers offer only *.12d{version}n files. Our product now installs as oblazo, so users cannot find their versioned nodes files in the picker and the default location is wrong. The installer should use the oblazo executable's registry entry, the c:\oblazo default folder and *.oblazo{version}n files. The nodes-file reading should also be open to a view window and to automated tests.

Today the form's constructor calls GetUserPath. If that fails, it formats c:\12d\{version}.00 as the install path. The registry overload opens Software\Microsoft\Windows\CurrentVersion\App Paths\12d.exe\{version} and returns false when the key is missing. The two browse handlers, one for the file to install and one for the existing file, build the same filter string. It lists *.4d and *.12d{version}n. So all three places hard-code the old executable name and file extension. Since the product ships as oblazo.exe and writes *.oblazo{version}n files, the registry lookup never matches. The fallback then points at a folder that does not exist, and the picker hides the versioned files.

The fix is to replace the name in all three spots and keep the same formatting. The *.4d entries stay as they are, since that format is unchanged. I am leaving the message box captions alone. The new tests expect them to read "12d Nodes Installer", and the XML namespace in nodes files still refers to 12d. This change renames only what the installer looks for on disk and in the registry. Both filters should be edited in the same way so that they keep matching each other.

Separately, GetNodes is private, so only the install form can parse a nodes file. I want a view window that lists each entry, and tests that check the client names after an install. GetNodes starts by loading an XmlDocument from a path. Making it internal static lets both reuse it without building an install form. I still need to confirm that nothing further down its body touches instance state. The tests should drive the form the way a user does. They should cover prepend, append and replace, the numbered backups such as nodes.1.4d, a destination that does not exist yet, a missing source, and an old-format destination being backed up and replaced. Test files should use the .oblazo11n name.